In the compare-with-device dialog, if I set a row to copy its value across and then type a new value into the source cell, the merged result keeps the old value. The grid shows the new text, but what gets merged does not. The value I typed should be the one merged.

When a source cell is edited on a row whose action is CopyToRight or ReplaceRight, the finally block copies across only with DestText = SourceText. That updates the displayed destination text but never touches WorkingDestItem, and mDestItemChanged is never recomputed there. So the value merged on OK is still the one copied when the action was first clicked. My plan is to copy the actual value with WorkingDestItem.AssignFrom(WorkingSourceItem) and then recompute mDestItemChanged against DestItem. The destination-edit path needs the mirror fix for CopyToLeft and ReplaceLeft, updating WorkingSourceItem and mSourceItemChanged.

Either working item can be null, so I guard both before assigning. The readonly and partial checks in UpdateRow dereference the working items directly, so they should fall back with WorkingDestItem ?? DestItem and the source equivalent. A test should create a device, click the MaxSpeed action twice, type 20 into the source cell, confirm with OK, and assert that the device's MaxSpeed is 20.